Calls to AppLog across the Notas windows and the AFIP replay code pass their arguments under different, inconsistent parameter names. Some use mensajeUsuario and detalles, others entidad, mensaje and parametros, others data. The logger's parameter names are being unified to modulo, accion, descripcion, resultado, ex and extra. The note-printing code in this file has to use those names so the project builds again and logging keeps the same module, action, text, result and context keys.

In this file, ImprimirNota logs four situations: no PDF to print, the PDF file is missing, the PDF could not be split into copies, and an exception while printing. Each logs through AppLog.Advertencia or AppLog.Error with named arguments. The message goes in as mensajeUsuario and the context dictionary as detalles. The dictionary holds VentaId and, depending on the case, Archivo or Detalle. Other call sites in the project use entidad, mensaje, parametros or data for the same things. That suggests AppLog's signature is being settled on one set of names, and named arguments that no longer exist will not compile.

I am keeping the named-argument style here rather than switching to positional calls. Some other Notas windows use positional calls, but with names these four calls stay readable, and because ex sits between descripcion and resultado in the Error call, names protect against argument order mistakes. The fix is a rename of mensajeUsuario to descripcion and detalles to extra. The modulo, accion, resultado and ex arguments stay as they are. The strings, "FALLA", and the dictionary contents stay unchanged, so the log output should look the same.

Other call sites need the same rename: the selector window, the assistant window, the PDF-opening window, and the AFIP pending-note replay. That PDF-opening window also renames db to database in an ensure-PDF call. I should search the whole project for any leftover old parameter names. Mostly the build will catch them. A useful test triggers one warning path, for example a missing PDF, and checks that the entry still carries module "Notas", the action name, the description text, "FALLA", and the VentaId key.